Recoloring the bitmap font gives wrong results. The tint is applied to the already-colored font rather than the plain one, and the new pixels blend over the old ones. Changing the font color should always yield exactly the requested color, whatever color came before.

Right now the color matrix is set on `imageAttr`, and `g2.DrawImage` draws `res_coloredFont` into `region` using those attributes. The source is the colored font itself, and `g2` is probably a Graphics over that same bitmap. So each recolor transforms whatever tint is already there instead of the neutral glyphs, and the effect compounds. The default compositing mode also alpha-blends the result over the existing pixels. Semi-transparent edges and transparent areas therefore keep traces of the previous color.

I'll take the source from `res._basicFonts._bmp`, the untinted font, so the matrix always works on the original. I'll also set `g2.CompositingMode` to `SourceCopy` so the output replaces the destination pixels, alpha included, and is not blended. Clearing the bitmap first would handle leftovers but not the compounding tint, so a fixed source plus copy mode covers both. `region` comes from `res_coloredFont`'s size, so the basic bitmap probably needs the same dimensions; that still needs a check. A test should recolor twice with different colors and confirm the pixels, including the alpha of edge and transparent pixels, match a single recolor from the basic font.